The currency rate conversion repository silently swallows every SQL error. A failed lookup returns an empty list or a blank entity, and a failed add, delete or update returns as if it worked. Callers cannot tell a database failure from "no rows", and stored-procedure validation messages and concurrency conflicts never reach them. This repository should report SQL errors the way the other repositories do: validation errors tied to the matching entity property, concurrency violations as such, and anything else as a repository failure. The documentation comments on each method should describe that behaviour.

Right now every public method in this repository wraps its data call in a try block whose catch for SqlException is empty. When the catch runs, GetAllFromCurrencyRateConversion and GetCurrencyRateConversionSearch fall through and return a new empty List<CurrencyRateConversion>. GetCurrencyRateConversionByCurrencyRateConversionID returns a new CurrencyRateConversion. Add, Remove and Save simply return. The doc comments say this openly, so the behaviour is deliberate, but it hides real failures. A deadlock, a constraint violation or a validation RAISERROR from a stored procedure all look like success or an empty result to the caller.

The fix is to translate the SqlException instead of discarding it. The convention the other repositories probably follow is this. Error number 50000 with state 1 carries a message of the form "parameter:message", and the parameter name is mapped to an entity property and raised as a RepositoryValidationException. Number 50000 with state 2 is a ConcurrencyViolationException. Everything else becomes a RepositoryFailureException wrapping the original. I'll add a private handler in this class that takes the SqlException and an IDbToBusinessEntityNameMapper, and call it from each catch with the factory used in that method: idFac for the reads, iFac for Add, dFac for Remove, uFac for Save. I still need to confirm that each of those factory types implements IDbToBusinessEntityNameMapper. The handler relies on that, because the factory knows how its stored-procedure parameters relate to entity properties.

There are two alternatives the code suggests. One is to delete the catch blocks and let SqlException propagate raw. That would push ADO.NET types up to callers and lose the mapping of a database parameter name to a business property, which is what makes validation errors usable in the UI. The other is a shared base helper. The doc comment frames this as matching the other repositories, so I'll keep a private method here in the same shape rather than refactor the whole layer in this change. Because the handler always throws but the compiler can't see that, the existing return statements after the catch blocks stay so the methods still compile. In practice they are no longer reached on a SqlException.

Several edge cases need care. A 50000 error with a state other than 1 or 2 falls out of the switch and becomes a RepositoryFailureException, which is the right default. For state 1 the handler reads ex.Errors[0].Message and splits on ':'. A procedure that raises state 1 without a colon would cause an index error rather than a clean repository exception, so the procedures' message format is worth a look. The concurrency case uses ex.Message and passes ex as the inner exception, so the original details are kept. In Add, no new id is set on the entity when the exception is thrown, and the comment should still say so.

Beyond the method bodies, each doc comment has to stop promising empty lists and blank entities and say that the error reaches the caller as a repository exception. Callers of this repository probably relied on the quiet behaviour. Anything that treats an empty list as "nothing configured" or ignores the result of Save needs a look to make sure it now handles these exceptions.

A test should pin the mapping down. A procedure raising error 50000 with state 1 and a "parameter:message" text should produce a RepositoryValidationException naming the mapped property and carrying the message part. State 2 should produce a ConcurrencyViolationException. Any other SQL error, such as a constraint violation on Add, should produce a RepositoryFailureException whose inner exception is the SqlException. The test should also check that the read methods no longer return an empty list or a blank entity when the query fails.